The XAdES timestamps hash the SignatureValue as raw OuterXml with SHA-1. That is not the canonical form the signature names, so other verifiers cannot reproduce the imprint. The imprints should be SHA-256 over inclusive C14N, and the tests must be able to tell the two forms apart.

The signer now hashes the SignatureValue, and for XAdES-A the SigAndRefs set, through XmlDsigC14NTransform in place with SHA-256. The tests recompute the imprint the same way and compare it with the token. The sample invoice's root element declares no namespaces. In such a document a plain serialization of the element and its inclusive canonical form could come out the same, so a test might pass even if the signer still hashed OuterXml. Inclusive C14N carries every namespace in scope from the ancestors. OuterXml probably does not carry one that is only declared higher up.

I will declare xmlns:xsi on the Invoice root. Nothing needs to use it, because inclusive C14N outputs in-scope declarations whether they are used or not. The canonical SignatureValue, SignatureTimeStamp and refs elements then have to include that inherited declaration, and a non-canonical hash would differ from it. The rest of the invoice content stays as it is. Other tests that compare the invoice bytes or its structure still need a look. The tests should check that the SignatureTimeStamp imprint equals SHA-256 of the in-place canonical SignatureValue. They should also check that the SigAndRefsTimeStamp imprint equals SHA-256 over the joined canonical forms of SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs.